Lua scripts have no way to set a pool strategy for an asset identified by bundle and asset name. Today the assets test sets it from C#, which a script cannot do. Scripts should be able to configure the warm-up and limit settings for the assets they pool.

Right now the pooling test registers the 'actors'/'hero' pool from Lua. The very next step drops back to C# and calls GameObjectPool.Singleton().SetPoolStrategy with an AssetID and a PoolStrategy(1, 0, 2). That step only passes because the test runs in C#. A game script has no matching entry point, so the pool strategy is the one part of the pooling flow it cannot drive. I want the test to do the same thing a script would do: call G.SetPoolStrategyByAssetBundleName('actors', 'hero', ...) and build the strategy with CALNORIX.GameObjectPool.PoolStrategy.New(1, 0, 2).

This depends on the Lua binding exposing that method. PoolStrategy also needs a constructor reachable from Lua, and that still needs a look. The test should keep the same strategy values and the same order: register, set the strategy, then GetByAssetBundleNameSmart. The later assertions on handle and reg stay as they are. If the binding is wrong, the Lua call will fail before the handle ever resolves.